The sound manager's Volume property does not return the value it was given. Setting 50 reads back as -1500, and while muted it reads -10000. A UI that binds to it, such as a slider, therefore shows nonsense. Changing the volume while muted also silently makes sound audible again. The clip length calculation treats every file as two channels, so mono sounds report half their real duration. Separately, the cleanup timer walks the playing-buffer lists on a background thread while the UI thread adds to and reads them, which can corrupt or throw mid-iteration. All three should be fixed.

Right now the Volume setter turns a 0–100 percent into an attenuation with 30 * value - 3000. It stores that in both volume and RememberVolume, and the getter hands back volume as it is. So reading Volume gives the attenuation, not the percent the caller set. Mute presumably overwrites volume with the silent level and restores it from RememberVolume when unmuted, which is why a muted read returns -10000. There is a second problem in the setter: it always writes volume, so setting a level while muted brings the sound back even though mute is still true.

I want RememberVolume to be the single source for the user's chosen level. The getter will turn it back into a percent with (RememberVolume + 3000) / 30. Because RememberVolume is always 30 * v - 3000 for an integer v, the integer division is exact and round-trips, even for values outside 0–100, which nothing clamps. The setter updates RememberVolume every time but only copies it into volume when not muted. That leaves volume meaning "what the buffers should actually play at." SetVolumeCurrentlyPlaying still pushes volume, so while muted it just re-applies the silent level, which is harmless.

This changes what the Volume property means. Every place that reads Volume to configure a buffer has to switch to the field. That covers the non-repeating Play path and the two looping paths that set buffer.Volume before Play. Left alone, they would assign a small positive percent as an attenuation, and a muted manager would play at nearly full volume. The comment saying Volume is set before Play so a muted manager stays silent only holds if it is the field.

For the length, the current formula divides by a hard-coded 2, which is only right for stereo. I'll divide by b.Format.Channels instead. I'm deliberately keeping the existing approximation that counts header bytes as audio, since tightening that is a separate change, and the comment should say so plainly. The stereo example in the comment still works out to 10.0.

For threading, the timer's Elapsed runs on a thread-pool thread and iterates toDispose, currentPlaying and disposed while UI calls mutate them. I'll add a private lock object rather than locking on this, so outside code can't contend on it. The reaper takes the lock around its whole body, including the final disposed.Clear, so one tick's scratch list is never seen half-built. Play takes it around adding to toDispose and currentPlaying. I keep the SecondaryBuffer construction outside, so file loading doesn't block the reaper. KillNonRepeating, IsPlaying and the toDispose loop in SetVolumeCurrentlyPlaying take it too. I could instead have the timer raise on the UI thread through a synchronizing object, but that ties the wrapper to a UI context it otherwise doesn't need. Whether userDispose and the looping paths also need the lock depends on whether the reaper touches that list, and I still need to check that.

The tests should pin down several things. Setting 100 and 50 reads back 100 and 50. Muting leaves the read at 50, and unmuting keeps it at 50. A mute/unmute cycle on a fresh manager reads 100. The mono test sound's length equals 8044 * 8 / (8000 * 16), with no division by 2, and an unknown name still throws KeyNotFoundException. The old test names describe the old behaviour, so they should be renamed.